Duplicating a consumption group loses the names of its legacy load profiles: in the copy, each profile's name comes out blank, while its other consumers keep theirs. The copy should carry the same profile names, so users can still tell the duplicated profiles apart.

When a consumption group is duplicated, the copy's data is filled from the source's consumption model data. That copy carries over Leistung and Verbraucher and copies Values, but it never touches Name. So legacy profiles in a copied group end up nameless, while the group's other consumers keep their names. The fix belongs in that same per-field copy: assign Name alongside Leistung and Verbraucher. That is simpler than a special case in the group's Assign, and it also covers anything else that goes through this path. Name is a string, so sharing the reference is fine, unlike Values, which stays a copy. A null Values on the source still throws there, which this change does not address.

The test builds a group, adds a DelphiConsumptionModel's data named "Bakery" to Lastprofil, assigns it to a second group, and checks that the first Lastprofil entry of the copy has that name.